The export-properties type in the `utility` namespace still carries the `adi_a2b_` prefix, while the project now uses the `raldaren_` naming. Rename it to `raldaren_a2b_export_properties` so the I2C command-list export code (XML and .h output) matches the rest of the codebase.

In this file, the XML export routine and the header export routine each build a `utility.adi_a2b_export_properties`. They fill in the output file name (`sI2CList_XML_file` or `sI2CList_H_file`), the version string `sI2ClistVersionNumber`, and `bI2CModifiedA2BRegOnly`. The rename is purely about naming. The fields and their meaning stay the same, so the two call sites only need the new type name. I'm keeping the local variable `adi_a2b_export_prope` as it is to keep the change small.

The type is also used elsewhere, so every reference has to move in the same change or the build breaks. That includes `saveI2ClistAsXMLandHfile`, `saveI2ClistAsHfile1` and `GenerateI2CCommandList`, plus the class definition itself. I would also grep for any reflection or serialization that uses the old name as a string, since the compiler won't catch that. No new tests are needed beyond a clean build. Existing export tests should still produce the same XML and .h output.